Both player controllers route their key presses through a private method called DoTheJob, but the name does not say what it does. Player two's version places arrows and player one's removes them, so the shared vague name makes the two easy to confuse. Each method should carry a name that states its action. Game behaviour must stay exactly the same.

In PlayerTwoController, each arrow key press calls DoTheJob with a tag such as "UpArrow" and a KeyCode. Arrow keys are mapped to player one's W/A/S/D codes so the method can compare them against GameController.ExpectedInputs. An empty or exhausted expected sequence counts as a wrong press. PlayerOneController has its own private DoTheJob. That one checks _spawnedArrowsList for an arrow with the pressed tag and loses the game when none is left. The two methods do opposite jobs under one meaningless name. I'm renaming this one to PlaceArrow and player one's to RemoveArrow.

This is purely a rename. The parameters, the tag strings and the key mapping all stay as they are. Since the method is private, the only callers to update are the four key branches in Update, plus the matching four in player one. No test changes are needed beyond checking that the project still compiles. A quick play-through should confirm that each key still triggers the same outcome.